When several items are checked against an order at once, for example through quick scans, the running totals in the checked list can go wrong. Two checks of the same product can each create their own entry. They can also both pass the "exceeds ordered quantity" check and together go over the ordered amount. Each check of a product must count exactly once against a single entry, and the total must never exceed what was ordered.

Right now the check code looks up the product in Conferencia.Conferidos with FirstOrDefault. If the product is missing, it adds an ItemConferidoDto at zero. Then it compares itemConferir.QtPro against the current total plus qtpro and throws "A quantidade informada ultrapassa a quantidade do pedido!" when the sum is larger. Otherwise it writes back the new total. Nothing makes this sequence atomic. If two checks run at the same time, both can see no entry and add duplicates. Both can also read the same old total, pass the limit check, and then one overwrites the other's increment.

The simplest fix is to lock on Conferencia.Conferidos around the whole read, create, compare and update sequence. Locking only around Add would not stop the duplicate entries, because both checks could still see no entry before adding, and would still leave the check-then-increment race. A concurrent collection would not help either, because the invariant spans the lookup, the comparison and the write. Some checks may throw while the lock is held, so releasing it must not depend on normal exit, and a C# lock statement already guarantees that. The earlier lookup of itemConferir in Conferencia.Items and the later IndexOf stay outside the lock. They only read the order items, but whether anything mutates Items concurrently still needs a look.

Some behaviour should stay as it is. An entry created at zero remains in the list even when the quantity is rejected. A total equal to the ordered quantity is accepted. A test should fire many parallel checks of one product and assert two things: only one entry exists, and its total never goes past the ordered quantity while the excess calls throw.